The UI test helper that starts the app is flaky and too narrow. Once a label appears, tests read the screen while the background work it started (loading the account or profile) may still be running, so assertions see half-loaded screens. Signed-in start also waits for "Shipments" even though the app now lands on the Profile tab. Attachment tests also need a way to reach a row's check box, which has no label of its own.

Today StartSignedOut and StartSignedIn call Platform.WaitFor directly. Signed-in start waits for "Shipments", but the tabs line reads "*Profile* | Shipments | …", so Shipments is always present and the wait says nothing about which tab is selected. Seeing a label also does not mean the work behind it has finished: the profile and account load asynchronously, so a test that reads Platform.Screen() right away can catch old values. I want one helper that waits for the text, then calls Platform.WaitIdle, then returns Platform.Screen(), so the tests that call it get a settled screen in one call. Both start methods go through it, and signed-in start waits for "*Profile*", the marker of the selected tab.

For attachments, the row's check box line carries a number but no text. The row's label sits on the next line by itself. Number() finds lines that contain the text and also have a number, so it cannot match that label. I plan to add NumberBefore: find the first line whose trimmed text equals the label exactly, assert it is not the first line, and parse the number from the line above. The tests should check that a login leaves the tabs showing with Profile selected and the email loaded, and that an attachment can be deleted through its check box.